The main menu handler is hard to read and easy to break. It passes bare numbers for dialog IDs (46, 49, 6), compares the stop index against a literal -1, and hands a raw 6 to the HTTP state as the next state. It also uses vague locals such as `flag` and `b` and keeps casts that do nothing. A maintainer cannot tell which dialog or state a call means without looking the number up. Please make each ID and local say what it means. Dialog numbers, state transitions and menu behaviour must stay exactly as they are now.

In this handler, `enterState` sets a local `flag` to false when a forced logout or a new-jobs check moves the app to another state, and returns it. Judging by the branches, that value means "stay in the menu", but the name gives no hint of it. The menu builder and the code that leaves a manifest both test `appData.iStopIndex == - 1`. The fake-GPS branch calls `showOkDialog(49, ...)`. Three pickup-not-done paths call `showOkDialog(46, ...)`. Reject Job uses `showDialog(6, ...)`. The manifest path transitions to `HTTP_STATE` with `new Integer(6)`, and that 6 is a state to go to after the HTTP step, not a dialog ID. None of these say what they refer to.

This is a readability problem, not a behaviour bug. Related code shows how costly it is. A stop-complete path elsewhere calls `app.transitionState` with names such as `ApplicationData.DIALOG_WEIGHT_NOT_NUMBER` where a state is clearly meant. That works only because the numbers happen to match, and it hides what is going on. I want every number here to use the constant that matches its real meaning. Stop checks compare against `ApplicationData.NO_STOP_SELECTED`, which the field initialiser for `iStopIndex` will also use. The dialogs use `DIALOG_PICKUP_NOT_DONE`, `DIALOG_REJECT_JOB` and `DIALOG_ENABLE_GPS`. The HTTP follow-on uses `StateMachine.LIST_MANIFESTS_STATE`. Before I rely on any of these, I need to confirm its value is exactly the literal it replaces: 46, 6, 49, 6 and -1. Otherwise the dialog result dispatch or the HTTP follow-on would quietly change. The fake-GPS case needs care. If the constant I map to 49 is named for enabling GPS, that name should really describe the dialog that 49 opens. Its result handler probably needs a look to be sure.

I could have added local constants inside this handler. But the other call sites in the app already refer to `ApplicationData` and `StateMachine` for these IDs, so one shared definition keeps the numbers from drifting apart.

The locals get names that say what they hold: `flag` becomes `bStayInMenu`, and `b` in the container tally becomes `bContainerDone`. That tally expression also shrinks. `((bool) item) == true` is the same as `(bool) item`, and a non-bool value still counts as done, so the counts for `puContainers`, `dlContainers`, their done totals and `itemsNotDone` do not change. The `(System.Object)null` casts on the static `EcListItem` menu items go away. The one risk is overload resolution. The first argument, a `String[]` or a `String`, already picks between the constructors I know of. But if `EcListItem` has another overload with a different reference type in the third position, a bare `null` becomes ambiguous and will not compile. I need to check the constructor list before relying on this.

The same cleanup runs through the related files. The stop-complete flow and the POD bit masks get named states and `PodHandler` constants. The persistence-store modes get named read and write values. Vague locals such as `psnum` and `f` in the parameter-set code get clearer names, and redundant casts in the list-item compare code go away. Each substitution there also needs its value checked against the literal it replaces.

A test should pin the values: `NO_STOP_SELECTED` equals -1, the three dialog constants equal 46, 6 and 49, and `LIST_MANIFESTS_STATE` equals 6. It should also check that a fresh `iStopIndex` still starts with no stop selected. It should exercise the menu with and without a selected stop, and confirm that the Reject Job and pickup-not-done dialogs still route their results as before. The container tally needs coverage for bool true, bool false and non-bool values.